When the Outlook plugin runs on Mono, saving a mail locally, opening a specified mail and clearing a cached item all fail. Each of them calls Dispatcher.Invoke from a worker thread, and Mono's WindowsBase throws NotImplementedException there. These operations should work on Mono as they do on .NET: the work still runs on the dispatcher thread, and the caller still waits for it and gets its result back.

Today SaveMailToLocal, OpenSpecifiedMail and ClearCacheItem each marshal an OutlookObjectDelegate onto _dispatcher with Dispatcher.Invoke and an object array of outputFolder and id. On .NET that blocks the worker until the delegate returns. Mono's WindowsBase has no Invoke that waits from another thread, so all three paths throw. BeginInvoke does exist on Mono, so my plan is to queue the delegate with BeginInvoke at DispatcherPriority.Send, which is probably how Invoke queues it, and then wait myself. I put this in one private helper so the three callers each make a single call and keep their current signatures. I don't use DispatcherOperation.Wait, because on Mono it may be as unimplemented as Invoke. Instead the helper polls operation.Status and sleeps 10 ms while the status is Pending or Executing, then returns operation.Result.

This has edge cases. If the helper is ever called on the dispatcher thread itself, the loop never ends, because the queued work can't run while that thread sleeps. The same happens if the dispatcher has shut down and the operation stays Pending. An exception thrown inside the delegate is not rethrown to the caller as it would be with Invoke, so errors may come back silently as a null Result. I still need to check that Thread and the System.Windows.Threading types are imported. A test should confirm that SaveMailToLocal returns the delegate's string result, and that all three calls finish without NotImplementedException when run from a worker thread.